The gold icon in the money display moves left as the player's gold gains digits. Today that offset is chosen by a chain of digit-count checks, each holding its own hard-coded x value. This makes the layout hard to read and hard to tune, because the offsets are bare numbers spread through nested branches. I want each digit count's offset given a clear name that can be adjusted in one place. The icon's behaviour and on-screen positions should stay exactly as they are now.

Right now the method reads DHMyInfoManager.Singleton.MoneyManager.Gold and walks a nested if/else ladder by digit count. It sets GoldImage's localPosition x to 170, 160, 145, 125, 110, 100 or 75, and keeps y at -77 and z at -9. Those numbers carry no meaning on their own, and adjusting one means hunting through the nesting. The fix is to pull them into named values. The class already refers to an xPos enum with members Singlefigures through SevenFigures, which I'll define or check with integer values matching today's literals. Each branch then casts the matching member to float.

I'm keeping the ladder and the bounds exactly as they are and only replacing the x literals. That keeps the change small and easy to check. A lookup by digit count would be neater, but it would also change the control flow, and that isn't the goal here. The enum needs one member per branch, and each member's value must equal the literal it replaces. Otherwise the icon shifts visibly. The names mix capitalisation ("Singlefigures" against "SixFigures"), so they must match the declaration exactly. Y and z stay as literals.

Gold at 10,000,000 or more hits no branch that sets a position, just as now. I leave that alone. A test should set gold to boundary values such as 9, 10, 99, 100, 999999, 1000000 and 9999999, then assert the resulting x equals the old literal for each band.